The OfficeTools view models, EditLocalizedStringViewModel among them, still import from and declare the old ALNEVIO.JaldaVia namespaces. The rest of the code base now uses ALNEVIO.RSProduction. These files need to follow the same naming so the module resolves and builds against the renamed framework.

EditLocalizedStringViewModel currently sits in ALNEVIO.JaldaVia.Modules.OfficeTools.UI.ViewModel. It pulls ViewModelBase and related types from ALNEVIO.JaldaVia.Framework.UI.ViewModel, Framework.UI.Model, Framework.Data.Model and Utils. Sibling view models in the same folder already declare ALNEVIO.RSProduction namespaces. So this class probably no longer lands in the same namespace as its neighbours, and the JaldaVia usings probably point at namespaces that no longer exist. I'll swap the JaldaVia prefix for RSProduction in each of those usings and in the namespace declaration. Library.DataProxy.Model, DataRepositoryShared and GalaSoft stay as they are. I'm not adding aliases or leaving forwarding namespaces behind, because the rest of the module is being moved the same way.

No logic changes in this class. Other files going through the same rename also shed a few usings and touch a dynamic local. So I still need to check whether any XAML or reflection references the old fully qualified type name. A build of the module will show whether every reference resolves, and a check could confirm that EditLocalizedStringViewModel resolves under the RSProduction namespace.